Several places restart the program (the serwisanci view, the installer and migrator finish, the welcome screen, and one more spot). Each builds the "-xml" settings-file argument on its own. The restarted program should always come back on the settings file it started with, with one consistent rule everywhere.

In the serwisanci code, before the one-second sleep and Application.Exit, Process.Start relaunches Produkcja.exe. It passes an inline expression: an empty string when Ustawienia.Handler.PlikStartowy is null or empty, otherwise -xml followed by the path in double quotes. The same expression is copied into three other restart sites. So a change to how the settings file is passed would have to be made in each copy, and one could easily drift.

I'll add a read-only ArgumentyPlikuStartowego property next to PlikStartowy on the settings handler. It keeps exactly today's rule, and every restart site calls it. The property fits better than a static helper because the handler already owns PlikStartowy. The behaviour must stay identical: empty for null or empty, quoted otherwise, so paths with spaces still parse. A test should check both branches of the property. The other restart sites still need a search to make sure none keep a private copy of the rule.